The SEOS plugin's configuration controls are hard to read. Several local names say the opposite of what they hold. The value compared against the ADF OID field in the custom-read check is named as if it were a custom ADF, but it is the Standard one. The memory map config is named after a different map type. The privacy key control's Load handler carries a misspelled name from another control. Key-slot indices pass through redundant casts before becoming SEosKeyID values. I want these names and conversions cleaned up so the code says what it does, with no change in behaviour.

In the work-instruction editor, the memory map taken from WorkInstruction.MemoryMapConfig, or a fresh SeosMemMap when none is saved, is held in a local called edefMemConfig. It feeds PrimaryObjectTag, both privacy-key controls' AdfConfig, the ADF OID text, the ASCII checkbox, the write-mode checkboxes and the previous-configuration flag. The "edef" prefix does not match the SeosMemMap type, so anyone reading it will wonder which map it is. I'll rename it to memMapConfig everywhere it is used in that method. The assignments themselves stay as they are.

The custom-read branch is worse. It calls WorkOrderInstruction.OIDFinder with "Standard" and the ApplicationKey identifier, then compares adfOidTextEdit.Text to the result. If they match, it turns the field red and shows ErrorDeletingSeosStandardADF. The variable holding that result is named customSEOSAdfOid, which reads as the opposite of the guard's purpose. I'll rename it to standardSeosAdfOid. The call arguments and the comparison stay the same.

Next are the casts. The custom read key combo is filled from 0x00 to 0x0f with (SEosKeyID)(byte)i. The key-slot controls in the other files do the same kind of thing with SelectedIndex, IndexOf results and the modulo-15 slot stepping. The SEosKeyID enum's underlying type is probably byte, which would explain the intermediate cast. An explicit conversion from int to the enum already does the narrowing, so the extra cast adds nothing. For 0 to 15, and for the modulo result, the outcome is identical. The edge case is a SelectedIndex of -1. Through byte it becomes 255. Directly, in an unchecked context, it should narrow the same way. I needn't check whether the project builds with checked arithmetic, because there the old byte cast would throw just as the direct conversion would. I'll drop the intermediate casts at every SEosKeyID conversion site so the pattern is consistent. That includes the privacy key and MAC key KeyID assignments and the owner-draw check, where one side already used (SEosKeyID)e.Index. The (byte)usableKeyID inside the modulo expression stays, because it is the arithmetic operand, not a redundant hop.

The CustomDataInfo construction wraps its plugin-ID ternary in (uint). PluginID is probably already uint. If so, the literal zeros convert implicitly and the ternary is uint without the cast. I need to confirm ICustomDataPlugin.PluginID's type first. If it were int, removing the cast would change which constructor overload binds, or fail to compile.

One change reaches beyond this file. SeosPrivacyKeyConfigControl's Load handler is called SoesCustomAppConfigControl_Load, which is misspelled and names the wrong control. I'll rename it to SeosPrivacyKeyConfigControl_Load and update the designer's this.Load subscription with it. Otherwise the build breaks, or Initialize silently never runs on Load. The comment there says KeyRef, KeySet and RollKeyMode must be set before first show, so losing that hookup would matter.

Since nothing is meant to change, tests should pin current behaviour. The custom read combo still lists sixteen items with index 1 selected. Selecting slot N in each key control stores SEosKeyID N in the key set. The slot-stepping logic still skips slots taken by the privacy key and by custom keys. The Standard ADF OID still triggers the red field and message in custom read. CustomInfo still gets plugin ID 0 for FormatData or no selection, and the plugin's ID otherwise. Opening the privacy key control still runs its initialization.